The Rank Analysis design dialog is opened from a power panel, but it still takes its colour scheme, tooltip settings, tooltip control and licence from a perspective cube component. It also labels itself from the global language setting and a shared captions table. When the panel's settings differ from those sources, the dialog looks and reads out of step with the window that opened it. The dialog should take all of these from the panel that opened it. It should follow its own language setting, and its OK, Cancel and Help buttons should use the power-panel wording, so that it matches its host.

Right now the ColorSchema, ShowToolTips, C1SuperTooltip and License getters all forward to Me.PerspectiveCubeComponent. The ColorSchema and ShowToolTips setters do nothing, and the C1SuperTooltip and License properties are read-only. ResetLanguage passes Cydalio.Common.GlobalParameters.Languages to TabCubeObjects, both through its Languages property and through SetLanguage. It then fills the three buttons from Cydalio.Common.Captions. The doc comment on Languages even admits that setting the property does not relabel anything, because ResetLanguage never reads it. So the dialog's visible state is tied to a component and to globals that have nothing to do with the IPowerPanel stored in mvarCaller.

Since the constructors already keep the caller in mvarCaller, the simplest consistent fix is to forward each interface getter to mvarCaller. I keep the setters as no-ops and keep the comments saying that assigning has no effect. I could instead copy the values into fields at construction. But forwarding means the dialog tracks the caller live, which matches how it behaved with the cube component. For language, ResetLanguage should read Me.Languages, so the dialog's own ILocalization property becomes the source of truth. The button texts then come from My.Resources.PowerPanels (ELEMENT_ACCEPT, ELEMENT_CANCEL, ELEMENT_HELP) rather than the shared captions. I will rewrite the Languages doc comment to say that ResetLanguage reads this property, and that setting it alone still needs ResetLanguage to run before anything changes.

There are some edge cases. If mvarCaller is Nothing, every forwarded getter throws. I assume the constructors always set it, but that needs a look. The CType in C1SuperTooltip still throws InvalidCastException when the caller's tooltip is some other type, so I keep that comment with "caller" in place of "component". ResetLanguage swallows every exception in its empty Catch, so a missing resource string or a bad language value fails silently. That is the existing behaviour and I am not changing it here. The constructor will call ResetLanguage, and at that point Me.Languages may still hold its default value. Whether the caller's language needs to be copied in first probably deserves a check.

Other parts of the class have to move with this. The constructor should take the data source and cube from the RSData's DataSource and Cube members instead of casting the object itself. It should set Text from the caller form, and call ResetLanguage in place of LoadLocalization. The FormFunctions windows should be built with Me.ColorSchema instead of the data source and a separately assigned SuperToolTip. The FormFunctions change leans on the same caller-forwarding getters.

A test should build the dialog with a stub IPowerPanel that returns distinctive ColorSchema, ShowToolTips, C1SuperTooltip and License values. It should check that the dialog reports exactly those values and ignores assignments. It should also set Languages, call ResetLanguage, and check two things: that TabCubeObjects receives that language, and that the three buttons show the PowerPanels resource strings.